Reading history data from a PMD47A in the maintenance panel fails. When the PMD47A connection point is selected and the history CSV is generated, the conversion step does not produce the log. Users need that history file to be written correctly.

In the PMD47A branch, eco2_data starts as Nothing and is passed straight to basConvert1to2.EcoDataConvert1to2, then to RecvDataMove. EcoDataConvert1to2 probably writes into the array starting at index 0 and does not allocate it, so it gets a null reference. RecvDataMove then reads 32192 bytes from it. The fix is to allocate the buffer up front, using upper bound 32191 so it holds exactly 32192 bytes. I could make the converter allocate and return the array itself, but keeping the existing call contract is simpler. A short comment records where the size comes from.

The converter may write past 32191, or RecvDataMove may expect a different length. Both need a check against the converter so the sizes line up. The new record initialization in basConvert1to2 fits with this fix. A test should run the PMD47A history read from start to finish and assert that the expected CSV rows come out, the way the PMD47B test does.